The Click command cannot reach buttons inside table rows. When a table has several children with the same name, looking up the path seems to land on just one of them, which may be inactive. The command then reports "no active object" even though a visible, active row with that path exists. Clicking should work on the first active object that matches the path, so scripted clicks on tables succeed.

Right now Click resolves the path with GameObject.Find. When that returns null, it prints "no active object" and stops. With a table, several sibling rows share one name. I'd guess Find walks into one row, probably the first one it meets, and gives up there. If that row is inactive, or the button under it is, the lookup fails even though another row with the same name holds an active button at the same path. The disabled-collider check and the OnPress/OnClick messages are fine as they are. Only the lookup needs to change.

I'll keep GameObject.Find as the first try and add a fallback used only when it returns null. The fallback splits the path on '/', with leading and trailing slashes trimmed, and walks down from each root returned by Engine.Roots(). At every level it tries each child whose name matches, and it drops any branch that is not activeInHierarchy. I still need to confirm that Engine.Roots gives the scene roots I expect. Edge cases include paths with a leading slash, a match found only under a later root, and the last row being the only active one. A test should click a button in a later row while the earlier rows are inactive, and it should still get the "no active object" message when every row is inactive.